Some variable and parameter names in the data-storage code do not match what they hold. The boolean Google Play setting is called `id` both when it is stored and when it is read back, as if it were an identifier. Rename these so the code says what each value is.

SetGooglePlay takes a bool named `id` and writes its string form to PlayerPrefs under a key built from the GooglePlay constant. The matching getter parses the stored string with bool.Parse into a local also called `id` and returns it. Nothing here is an identifier; it is a flag, and the name is especially misleading in a class where methods like SetCompleteLevel take a real string `id`. I'll call both the parameter and the local `value`. Behaviour stays exactly the same: same key, same ToString storage, same bool.Parse. The existing comment still holds, since a stored string other than "True" or "False" still makes bool.Parse throw.

This is part of a wider naming cleanup that also renames `solutionComp` to `colorComponent` and `firstLog` to `text` elsewhere. It is a pure rename, so no new test is needed. At most I'd keep a round-trip check that storing true or false reads back unchanged.